The data-access classes check the caller's sqlFilter the same way everywhere: a null filter becomes empty, and a filter that starts with "where" or "and" is rejected. But the upper-cased copy they check has a vague local name, upperFilter, which doesn't say which value it was made from. Give that local a name that ties it to sqlFilter, and make the name the same in every class that does this check, so the code reads consistently. The checks themselves must behave exactly as they do now.

In GetDataList and the other filtered method in this file, sqlFilter is set to empty when it is null. The code then makes an upper-cased, trimmed copy called upperFilter and throws if that copy starts with "WHERE" or "AND". Nothing is wrong with the logic. The only issue is the name: upperFilter does not clearly point back to sqlFilter. The same check appears in several other data-access classes in the Basic and Gift namespaces, so I'll rename the variable to sqlFilterUpper in all of them. A helper for this validation would cut the duplication, but that changes structure across many files. A plain rename keeps each method as it is and carries no risk.

Everything else stays the same: the ToUpper().Trim() call, both StartsWith comparisons, the exception messages, the if/else-if forms, and what happens after the check. I need to catch every use of the local in each method, including the second AND check, or the code won't compile. Further classes probably use the same pattern and still need a look. A test should confirm that a filter starting with " where" or "and" in any case still throws the same message, and that a null or valid filter still passes.